The duplicate-name validator for SEM objects no longer builds against the rest of the project. It refers to object-type, detail-type and server-status values that the current enumerations probably no longer carry. It also repeats a case label and calls the validation exception with an argument list it probably no longer accepts. The validator should compile again and keep its behaviour: edited objects are flagged when a sibling of the same kind has the same name, ignoring case. It should also give the right message and property for each Phoenix and Beidou kind. Until it builds, no duplicate check runs at all.

Today the validator walks an edited object's siblings and reports a duplicate when a sibling has the same name under a case-insensitive current-culture comparison. It skips the object itself by ID, nameless siblings, and siblings that are removed locally or marked for removal on the server. Three private switches decide, per type, which sibling collection to compare against and which message and property name to report. The file does not compile. The detail-type switch lists `SEMObjectDetailType.PhoenixCampaign` twice. The throwing helpers build `SEMObjectValidationException` from the result list alone. Most of the Beidou type names used in the switches, such as `AdGroupExWordTarget`, `AdGroupTargetQT`, `AdGroupTargetSite` and `BeidouAdGroupGeneralCreative`, are probably not members of the enumerations as they stand now.

The cause looks like the enumerations and the exception changed shape and this file was never brought along. I want to map each stale name to the member that means the same thing rather than add aliases back to the enums. Other code probably already uses the current names, and adding a second spelling for each kind would invite mismatches. The mapping is mostly direct. Keyword siblings become `OrderItem`, Phoenix ads become `Ad`, and the excluded word, IP and people kinds become `QtWordDel`, `ExcludeIp` and `ExcludePeople`. QT targets become `QTWord`, site targets `SiteAdd`, excluded sites `SiteDel`. The server "remove" status becomes `SEMObjectServerStatus.Deleted`, and the detail types follow the same shorter Beidou naming. Where I cannot find a counterpart, I drop the branch: the region case and the recommend-word message, which only reused the site wording. Region objects then fall through to `parent.Children`, which is what the dropped branch returned anyway, although it no longer casts the parent to `BeidouAdGroup` first.

For the exception, I pass the result list with `null` for the two extra arguments in both throwing helpers. I do not know yet what those two slots are meant to carry, so they need a look. Nulls keep the present behaviour until someone decides they should hold the component or the property.

The gating conditions need the most care. QT targets are compared only when the ad group's `AdGroupTargetType` is `Query`. Site targets are compared only when the `TargetRangeType` is `Custom` and `CampDevice` is `DeviceType.All`. In every other setting the empty list means nothing is flagged. These values replace `Peole`, `Preference` and `Pc`. That is more than a rename, so I should check with the enum owners that they are the intended equivalents. If they are wrong, QT and site duplicates would be silently never reported, or reported in settings where the server allows them. I will update the comments beside these branches so they describe the new conditions.

Apart from the duplicate `PhoenixCampaign` label, the message switch otherwise keeps its texts for each kind. The property-name switch keeps `URL` for site targets under the new detail name, and `Keyword` for `PhoenixKeyword` is unchanged.

Tests should pin down the following. Two keywords that differ only in case under one ad group are flagged, and an unchanged keyword is not. A sibling whose server status is `Deleted` or whose local status is `RemoveComplete` is ignored. QT target duplicates are flagged only under `Query`, and site target duplicates only under `Custom` with `DeviceType.All`. Each Beidou kind carries its own message, with `URL` as the property for site targets. A failing `Validate` call throws the validation exception and carries the full result list.